The test helper that opens a throw-away SQLite database only loads the schema and stops there. It also reads the schema script from the output root, but the script now lives in an `sql` subfolder. Every provider test therefore has to create its own staff, parties, Akten, Akte links and history-folder setting, and build its own provider and login data. That setup is long and easy to get subtly different from test to test. I want one shared, known set of test data, and a short way to get a provider and a login for each user type.

Today the `Db` constructor creates a unique temp directory. It points `Conn` at `kanzlei.db` inside that directory and runs `Ralmevo.sql` from `AppDomain.CurrentDomain.BaseDirectory`. The database helper's header names the schema as `sql/Ralmevo.sql`, so the path has to gain the `sql` segment or the constructor will fail to find the file.

I want a helper that returns a `RalmevoProvider` for a Kanzlei name, defaulting to "Kanzlei". It should take the database login "kanzlei", `Conn` and the portal password "kpw". The tests log in as the portal with ("Kanzlei", OnlineAkte, "kpw"), so those values must match. The seed data gives each role something to exercise:
- a SYSTEMVAR 'Historie' row, NR 1, whose value is `Dir/akten`, so history files land inside the temp dir;
- staff anna as MANR 1;
- client mueller as BETNR 10 and lawyer ra as BETNR 11, both with password "pw";
- two Akten, 1/26 and 2/26;
- AKTEBET links for Akte 1 only, so the lawyer sees just his own Akte.

Seeding has to happen only once per `Db`. One test builds a second provider with `Provider("Ohne")` on the same database, and inserting again would break on the keys. A private flag covers that. I would rather keep the seed here than in the schema script, because the schema serves real databases.

`ProviderConfiguration.Instance.Load()` runs each time a provider is built. The maintenance-message test probably depends on configuration it loads. I still need to check that `Load` can be called repeatedly.

A static `Login` builder keeps login values short: it defaults to the Mandant type and password "pw". Tests should pin down:
- that each login type is accepted;
- that a wrong password fails with code 101;
- the Akte counts per user;
- who can see which history entries.